A Slovenia invoice cannot be signed when only some of its positions reference an earlier receipt. Storing such a mixed invoice should still succeed and return an EOR. Partial returns and corrections are common at the till, so this matters in everyday use.

When TrustedFiscalModuleSlovenia builds the FURS request, it first checks whether any position has a PositionReference. If one does, it maps every position through PositionReference.GetReferenceInvoice(). That only holds up when all positions carry a reference. A document that mixes a plain line with a referenced one probably fails on the null PositionReference of the plain line before the request ever reaches FURS. The comment next to that code even states this assumption. The fix is to filter to the positions that actually carry a reference before mapping them, so plain lines add no ReferenceInvoice entry. I won't require all positions to be referenced, and I won't drop the references entirely. Mixed documents are legitimate, and the references that do exist still belong in the request.

The test stores an earlier receipt first. It then builds a second receipt with one plain position and one position, numbered 1, that references position 0 of that earlier receipt as a Predecessor. The payment is raised to 24.40 to match the two lines. The test asserts that the returned Signature parses as a Guid, which is the EOR.